The entry fields on the main logging form do nothing today. Typing a call does not fill in its prefix, country, continent, CQ zone or ITU zone. Pressing Esc does not clear the entry. Picking a band or a mode from the menus neither checks the item nor updates the band and mode labels, and on startup the menus do not reflect the current band and mode. Operators need all of this to log quickly and correctly. The mode menu should also refuse a mode that does not fit the contest, such as CW in a phone contest, and say why in the dialogue line.

Right now txtEntryCall_TextChanged, EscReset, mnuBandCheckOnStartup, mnuModeCheckOnStartup, mnuBand_Click and mnuMode_Click are all empty bodies. The form is wired up, but none of these handlers has any effect. For the call field I'll use CountryList.Lookup, which returns an array of prefix, country, continent, CQ zone and ITU zone, or null. When it returns null I'll fall back to five empty strings. That way the five boxes clear whenever the text stops matching a country, including when the field is emptied, and no stale country stays on screen.

Esc reset clears every entry box through FormFunctions.ClearAllEntryTextBoxes. It also blanks lblDialogue and lblPossibleDuplicates. Since leaving the call field may have narrowed listView1 to a station's earlier contacts, reset has to re-list the calls with MainWorker.ListCallsInMainList and then return focus to txtEntryCall. Band and mode use one pattern each. The startup routine checks the drop-down item whose text matches Variables.currentBand or currentMode, unchecks the rest, and copies the value into lblBand or lblMode. The click handler stores the new value and then calls that same routine. This avoids duplicating the check logic, and only one item can ever be checked. Probably every drop-down item is a ToolStripMenuItem, which the cast relies on; I still need to check that there are no separators in those menus.

Mode changes need a guard. I'll compare RigInterface.PH_CWorDig of the chosen mode with that of Variables.ModeForThisContest. If the categories differ, I'll write a message to lblDialogue and leave currentMode and the checks untouched. Tests should pin down several things: the country fields after typing a call such as VE3XYZ, that Esc clears everything, that menu clicks update the labels, and that a mismatched mode is refused.